Tidy up three small spots in the patcher code that carry throwaway local variables. CheckCdn keeps a serializer in a local that it uses once. FetchManifest's version check declares a parsed Version it never reads. The self-test stores a target path it uses only on the next call. These names add noise and invite "unused variable" warnings. The cleanup must not change any behaviour: the same checks, exceptions and messages.

In CheckCdn I put the Json() result in a local, serializer, and call Deserialize on it once. I can chain the call directly and nothing changes. Json() is still called exactly once, and the dictionary lookups for "status" and "service" stay as they are. In FetchManifest the guard calls Version.TryParse only to reject strings that match the three-number regex but still fail to parse. The out variable named ignored is never read, so a discard says that more plainly. The boolean result and the InvalidDataException thrown on a bad version or a mismatched objectKey stay identical. In the self-test, target exists only to be passed to InstallVerified on the same line. Inlining TargetPath(root, entry.path) as the argument keeps the evaluation order and the single call.

I'm choosing inline and discard forms over renaming or adding comments. The point is to remove names that carry no meaning, not to explain them. These edits touch only locals inside each method, so no callers or signatures change and I have nothing to update elsewhere. I should still confirm that target is not used later in that test block, since dropping it would otherwise break the build. From what I can see, the remaining checks only call Scan and ValidatePath.

The existing self-test should pass unchanged. The missing-file count should drop from one to zero after InstallVerified, and ValidatePath should still reject "../outside.bin". A malformed manifest version should still throw "Invalid production release or object key."